The crop from GetSimpleCropSizeAfterDeskew comes out one pixel short whenever it is widened to take in the reference squares. Both the content bounds and the reference-square box use inclusive right and bottom edges, but the widened rectangle drops the extra pixel. The rectangle should cover the reference box, or the page content where that reaches further, through its last pixel. Separately, the deskew, crop and barcode paths create many Emgu images, Mats and bitmaps and never release them. Batch runs leak unmanaged memory, so these objects should be freed once they are no longer needed.

When the reference-square box is not empty, GetSimpleCropSizeAfterDeskew builds the result from newX and newY. The width is the larger of right and refRect.X + refRect.Width, minus newX. The height follows the same rule with bottom and refRect.Y + refRect.Height. The unwidened path uses Rectangle.FromLTRB(left, top, right + 1, bottom + 1) because right and bottom are inclusive. The widened path omits that +1, so its last column and row fall one pixel short. The comment there even says the widened sizes are computed "without the +1 used above", as if the gap were intended. It is a bug, and I'll rewrite the comment to say the edges are inclusive and that the +1 applies. The fix is to add 1 to both branches of both ternaries. That keeps the comparison logic unchanged and still picks whichever edge reaches further.

The existing test expects FromLTRB(27, 27, 371, 471), which encodes the short value. I'll turn it into a theory. One case has the white paper well inside the squares, so the reference box decides the far edges and they move out by one. The other case has the paper extending past the squares, so the content's inclusive right and bottom win. Both cases should pin exact rectangles, so that neither branch of the ternary can regress on its own.

The second part is cleanup of native objects. In the crop routine, invertedBinary is released on neither return path, although gray and binary are. I'll dispose it next to them in both places. In the brightness/contour helper, cloned = cloned.Not() replaces the reference and leaks the original Mat. I'll hold the inverted image in a local, dispose the old clone, and then reassign. The square-finding code allocates contours, hierarchy and, inside the loop, a VectorOfPoint approx for every contour. I'll make these using declarations so each is released at the end of its scope or iteration. In the skew estimation, grayImage and edges are temporaries and become using declarations too. FilterForBarcode's grayImage is handled the same way. Its chained GetSubRect/Convert intermediates are probably still worth a separate look.

The barcode search loop is the largest source. After every FilterForBarcode call the filtered image is only needed long enough to call ToBitmap, so I'll dispose it straight after that call in each of the four attempts. The rotation path passes imageCV.Clone() directly to CvInvoke.Rotate, which leaves an unreferenced clone. I'll keep it in a local and dispose it after the rotate. Before bitmap is replaced by the rotated bitmap, I'll dispose the old one. The rotated image is disposed after the third and fourth attempts, and bitmap again before returning.

An edge case needs care here. Disposing bitmap at the end assumes this method owns it. I need to check where bitmap comes from in the part of the method not covered here. If it is the caller's bitmap, disposing it would break the caller. Each added disposal also sits after the object's last use, and I want to keep that true, especially around GetCroppedSectionForBarcode, which reads bitmap after the rotation. newBitmap is reassigned several times and should get the same review.

Tests cannot observe the disposal work directly. The useful checks are that the crop theory passes, that the skew-angle test still holds its range, and that the barcode attempts return the same strings as before. Any use-after-dispose would likely appear there as an ObjectDisposedException or an access error.